Several image operations leak native resources or crash. Converting a .NET bitmap to an image leaks its HBITMAP when the conversion throws. Releasing the Graphics with update on leaks the HBITMAP, the working bitmap and the Graphics when the worker rejects the bitmap. The static tag read and write helpers never dispose the temporary image they create. Reading tags from an image with nothing at level 0 but tags at higher levels fails with a null reference. Native handles should be freed on every path, and such images should yield their higher-level tags.

When a bitmap is turned into an ImageX, the code calls GetHbitmap, passes the handle to ImageX.FromHbitmap, and then calls ImageX.DisposeHbitmap. If FromHbitmap throws, the dispose never runs and the GDI handle is lost. I'll wrap the conversion in try/finally so the handle is freed on both paths. Only that branch touches an HBITMAP, so nothing else there needs to change.

Releasing the Graphics with update set has a similar hole. It takes an HBITMAP from _currentGraphicsBitmap and hands it to IX_SetHBitmap. If the result is not ErrorNone, it goes straight to ErrorHandler.HandleError. The HBITMAP is then never freed, and if HandleError throws, the working bitmap and Graphics are never disposed either, so the image keeps a stale current Graphics. On failure I'll first call DisposeHbitmap on the handle, then release the Graphics with update false, which disposes the bitmap and Graphics, and only then report the error. I'm assuming HandleError throws here. If it can return, execution would continue into the resolution restore with the working state already released, so that needs a look. I'll also update the comment above the block to say the handle is freed when the worker takes it or rejects it.

GetTags and SetTags each build a temporary ImageX and drop it without disposing it, so every call leaks a native image. In GetTags I'll dispose it after setting Tags to null. The existing comment says that detaching does not mark anything for saving. I'm relying on it to mean the returned collection survives the dispose, and I'll say so in the comment. In SetTags I'll dispose right after IX_MetaSetPicList, before checking the result, so the image is freed even when HandleError throws. The result is already saved in a local, so the order is fine. One thing still needs checking: in SetTags the caller's collection is still attached when I dispose. Disposing an ImageX must not damage the Tags assigned to it.

FetchTagsFromCurrentImage sets _tags to null when nothing is found at level 0, but then keeps walking levels 1 through 4 and calls _tags.NewAdd. Any file with tags only at higher levels throws a NullReferenceException there. Creating the collection lazily just before the add keeps the null result when no level has tags and builds a collection as soon as any level has one. I'll record that behaviour in the summary comment. Making the collection up front instead would change what callers see for images with no tags at all, so I'm not doing that.

Tests should cover reading tags from an image whose tags are all above level 0: the collection should be non-null and contain them. They should check that GetTags still returns an intact collection after the temporary image is disposed. They should also exercise the rejected-update path: after the error, the image should no longer hold a current Graphics, and calling the release again should hit the "No current Graphics object." error rather than touching disposed objects.